The recording cleanup dies on bad input: a folder under a camera whose name is not a seconds count, or an nbHoursRecording value that is not a whole number such as 1.5, throws and ends the process. Such folders should be kept, such hours should delete nothing, and the process should keep running.

The cleanup loop only skips a pass when recordPath or nbHoursRecording is empty. It then calls Convert.ToInt32 on that text for every folder. delete_if_too_old also calls Convert.ToInt32 on the folder name. Either call throws a FormatException on the cleanup thread, and that probably takes the whole process down. I will parse the hours once per pass with int.TryParse and skip the pass on failure, so "1.5" behaves like an empty value. In delete_if_too_old, a name that does not parse makes it return false, so the folder is kept. A try/catch around the loop would hide other faults, so I prefer the explicit parse. DAI_close calls _processor.Abort() unguarded, so I will check _processor for null there.

The test should run with hours "1" and "1.5", which means RecordsFolder needs an hours parameter. It creates a two-hour-old recording, a fresh one and a "renamed" folder under cam1. With "1" the old recording goes. With "1.5" it stays. In both cases the young and renamed folders must survive.